The File menu (New, Open, Save, Save As) and its keyboard shortcuts have no automated tests, and the shared test helpers cannot yet support them. When a test answers a file dialog with a path, the helper may type into the file-type list instead of the file-name box. A dialog that no test expected is left open, and it is never recorded, so a test cannot notice it. The helpers should fill the right box, and should record and dismiss any surprise dialog. Tests also need a simple way to build, read and check .eep files and to simulate key presses.

The answering helper starts a timer. On each tick it walks Application.OpenForms, skips the main window, hidden forms and forms it has already handled, and gives the next queued reply to the first new dialog. Right now the same skip condition also covers an empty queue. So a dialog that appears after the replies run out is never added to Answered and never closed. It probably stays modal and stalls the action that opened it, and a test checking Answered cannot see it. I will move the empty-queue check below the point where the form is recorded. An unexpected dialog then lands in Answered and is closed by setting its DialogResult to Cancel. After that the tick stops and lets the next tick deal with anything the cancel brings up. Cancel is the least harmful answer, because it backs out of whatever the dialog was asking.

The second problem is choosing a text box for path replies, the ones containing "/". The helper takes the first ComboBox it finds. A file dialog probably holds more than one, and one of them is likely the file-type selector. That one is a DropDownList, so assigning an arbitrary path to its Text does nothing useful. Changing the selector to the first combo whose DropDownStyle is not DropDownList targets the editable name box. That is simpler and less fragile than relying on control order or names. The standalone variable for the first combo goes away, since only the path branch used it.

The new file tests need support that belongs in this shared module. They need a fresh temp folder per test, so runs do not collide. They need a way to write one Intel-hex data record: byte count, two address bytes, type 00, the data, and a checksum that makes the sum come out to zero mod 256. They also need a reader that returns the address/byte pairs of a saved file in record order. While reading, it should assert that the last line is the end record ":00000001FF", that every checksum adds up, and that each record has type 0. That way any save test also checks the format for free.

For the shortcuts, Control.OnKeyDown is protected, so I will invoke it through reflection and return the KeyEventArgs. A test can then check SuppressKeyPress. Calling it on a control raises only that control's KeyDown, so shortcut tests should probably press on the form itself to reach the form's handler.

The tests should pin down a few things. Open fills the spinners from the file's bytes. Save writes those bytes back and shows only the product-titled message, with no surprise dialog in Answered. A bad line asks the user, where Yes skips that line and No drops back to the defaults. Save As writes only the address ranges of the selected MFC version.